The test layout writer hard-codes its four-line JALDAREL header inside Write. Tests that build, trim or compare layout files cannot reuse that exact text. Make the header available to other tests, with Write's output unchanged, so the tests stay consistent with each other.

Layouts.Write starts its StringBuilder with an inline literal: "JALDAREL_APP", a "Version = test" line and two ";" lines, each ending in CRLF. The page body goes after it, with braces nested one tab per level. Tests that round-trip a layout through FileManager.Load and Save compare only the body, skipping four lines, because the header text is not read back. That literal is the one place that says what those four lines are. Any other test that needs the same preamble would have to copy it and could drift out of step.

I'll move the literal into a public const on the same class and have Write start from it. A const keeps it a fixed compile-time value, and a doc comment can say these are the four lines SaveJALDAREL writes. The CRLF endings and the line count must stay exactly as they are, since the comparisons probably rely on four lines. The existing round-trip and batch resave tests should still pass, which confirms Write's output has not changed.